In the ffmpeg output parser that builds a `VideoFileInformation`, one local variable named `durationRegex` is reused for every pattern: bitrate, audio format, video format, frame size, frame rate and rotation. Anyone reading the bitrate or rotation parsing sees a "duration" regex and has to work out that the name is stale. The variable should have a name that fits every field it parses. Parsing behaviour must not change at all. This is part of a naming cleanup in the video-processing code, alongside a clearer name for the converter launch method that throws on failure.

The parse routine runs a series of regex matches over the ffmpeg output. Duration comes first, then bitrate, audio and video codec names, the `WxH` frame size, fps, and finally the `rotate` metadata. The first regex is declared as `durationRegex`, and each later pattern is assigned to that same variable before `match` is reassigned from it. The name only fits the first use. From the second block onward it reads as if bitrate or rotation were parsed with a duration pattern, which slows down review and invites mistakes when someone adds a new field.

I could give each field its own variable, such as a bitrate regex or a frameSize regex. That would make the name match each pattern, but it adds six or seven locals for a strictly sequential pattern where each regex is used once and thrown away. The shared `match` variable already follows that reuse style. So I'm keeping one reused variable and giving it the neutral name `regex`. Every assignment and `.Match(input)` call switches to it. The pattern strings, group indices and `match.Success` checks stay exactly as they are, so nothing about what gets parsed moves. I'm deliberately not touching the odd `[D|d]` character classes (which also match a literal `|`) in this pass, because this is a rename only.

The name `regex` could shadow or collide with something in scope. I need to check that no field, parameter or other local in the method is already called `regex`. The `Regex` type name differs in case, so it is fine in C#. Every occurrence of `durationRegex` has to be renamed, including the rotation block near the end. A leftover reference would fail to compile, which at least makes a miss obvious.

Elsewhere in the same cleanup, the caller returns `VideoFileInformation.Parse(conversionResult)` directly instead of through a temporary, and `LaunchConverter2` becomes `LaunchConverterOrThrow`. Any callers of the old launch method name need updating, which I still have to search for. For tests, I'd feed a representative ffmpeg stderr sample through `Parse` and pin down every resulting field before and after the rename. That covers duration, bitrate, `AudioFormat`, `VideoFormat`, frame width and height, frame rate and rotation handling.